The superbill payer view only gives the superbill, insurance order and financial center. Screens and services that list a superbill's payers also need, for each payer row, the count of errors and warnings, the claim clearinghouse it goes to, and the external ID. Without these, callers have to re-query other tables or cannot show claim scrub results per payer at all.

Right now ViewSuperbillPayerMap declares three columns: SuperbillUid, InsuranceOrder and FinancialCenterUid. The first two form the primary key, and FinancialCenterUid is nullable. Any column the view returns beyond these never reaches the DataTable the map builds, so the entity has nowhere to read it from. I want Errors and Warnings as ints, ClaimClearingHouseUid as a Guid and ExternalID as a string. Each one goes into the columns array and is added to the table schema with AllowDBNull = true, because a payer row may have no scrub results, no clearinghouse and no external id. The entity class gets matching properties that read the row value with the non-key flag, the same way FinancialCenterUid already does.

The names have to match in three places, with the same spelling: the array, the table schema and the entity accessors. A mismatch would fail only at runtime. The database view itself probably also has to expose these columns, and I still need to check that. The primary key stays as it is. A test should load a payer row whose new columns are null and one whose columns are filled, and check that each property returns the stored value.